The Sites relation page writes site, database and membership data as JSON inside an inline script. If a site's display name contains "</script>", the script block ends early and the relation diagram breaks. Such names should render intact, and a test should cover this.

Right now the Relation view serializes ViewBag.Sites, ViewBag.Databases and ViewBag.Memberships with JsonConvert using indented formatting and writes the result through Html.Raw. Ordinary JSON escaping leaves "<" and ">" untouched, so a display name with "</script>" lands verbatim in the page and closes the script tag. HTML-encoding the output would corrupt the JSON, and JavaScriptStringEncode only fits single strings. Passing serializer settings with StringEscapeHandling.EscapeHtml keeps the output valid JSON and turns the angle brackets into \u003c and \u003e. I'll apply it to all three serializations, not only the sites one.

For the test, I'll extend the existing relation test. It rewrites the Main site's site.json under DATA_PATH so its DisplayName reads "Main </script> site". It then fetches /Sites/Home/Relation and asserts the escaped "text" value appears. The original file goes back in a finally block so other tests are unaffected. This needs System and System.IO imports. I still need to check whether site metadata is cached, since a cached copy would hide the edited file.